Deleting a clinic cash record does not reliably remove the right row. The delete matches on operator and balance time, which may be unset or shared by several records. Deleting a single cash entry should remove only that entry, identified by operator and its operate time.

In the Deleted branch of the save loop, the DELETE against ClinicCashData.TableName filters on OPERATORID and BALANCETIME. It binds @BALANCETIME to BALANCETIME_FIELD and then calls row.RejectChanges() so that the original values are read. Balance time probably marks a settlement batch and is likely empty until the cash is balanced. If so, an unbalanced row deletes nothing, and a balanced one could wipe every entry by that operator in that batch. OPERATETIME is the timestamp of the individual entry, so OPERATORID plus OPERATETIME better identifies one row. I will switch the WHERE clause, the parameter name and the ParamField to OPERATETIME_FIELD together, so they stay consistent.

I keep the RejectChanges call before ExecuteNonQuery, because the key must come from the original row values. The update branch probably uses the same key and still needs a look. A test should insert two rows for one operator with different operate times and the same or null balance time, delete one, and check that only that row disappears.